The rule that certain script types are event types, and so carry #IMAGE= and #SOUND= tags, is written out twice as the same long list of case labels. One copy is in the code that builds an empty script. The other is where a script is turned back into raw lines. If a type is added to one list and not the other, a new script can get default image and sound values that are never written out, or the reverse can happen. The set of event types should be stated once and used in both places, with behaviour otherwise unchanged.

Right now two switch statements on scriptType list the same eighteen labels, from ACTIVATION_1 through WAR_ENTRY. In the create path, a match sets image to "image.bmp" and sound to "sound.wav". In the output path, a match adds the #IMAGE= and #SOUND= tags through addTag, using imageComment and soundComment. Nothing ties the two lists together, so they can only be kept in step by hand. That is the real problem, and it gets worse each time a new event type is added.

I'll add a private static readonly string array in the Create region holding those eighteen names. Both places then check membership with Array.IndexOf(eventTypes, scriptType) != -1. That needs a using System directive, because Array lives there. I thought about a HashSet<string>, since System.Collections.Generic is already imported. A lookup on eighteen entries is cheap either way, though, and the array keeps it plain. I also considered a small helper method, but the one-line test is clear enough at both call sites. Each of the two switches has only the event case, so swapping each for an if changes nothing else. The second switch in the create method, the one that fills in type-specific defaults, is a separate concern and stays as it is.

On edge cases, both the switch and Array.IndexOf compare strings exactly and are case-sensitive, so a type like "popup" still misses, as it does now. A null scriptType also misses in both, without throwing. The array is static readonly, but its contents could still be changed from inside the class. Nothing should write to it, and it is private, so that is acceptable. The entries need to be copied with care so that no label is dropped or misspelled between the old switches and the new array.

A test should build an empty script for every type in the list and check that image and sound hold the defaults. It should also check that the raw output contains #IMAGE= and #SOUND= in order, after #POPUP= and before #FLAG=. For at least one non-event type, it should confirm that both fields stay "" and that neither tag appears. A round trip through readScriptFile and back out for one event script would confirm that nothing else moved.